Deserializing a codes file that is not valid UTF-8 fails when its XML declaration writes the encoding in a different case, such as "utf-8" instead of "UTF-8". Every such failure also leaves a temporary file behind. A Latin-2 file declared "utf-8" should load with characters like "Łódź" intact, and the temporary file should be cleaned up whether or not parsing succeeds. Separately, a file that disappears while it is being processed should be skipped quietly, the same way as the deleted-file case already handled there.

When the first UTF-8 parse fails, the fallback re-reads the file in the market's target encoding. It swaps the exact string encoding="sourceEncoding" for the target name, writes a temp file in that encoding, and hands a FileStream to the serializer. The serializer then decides the decoding from the declaration. The swap is a case-sensitive String.Replace, so "utf-8" is not matched and the declaration still claims UTF-8. The bytes are decoded as UTF-8 again and fail the same way. A file with no declaration would probably end up as UTF-8 too. The temp file is deleted only after a successful Deserialize, so every failure here leaves it behind.

I could make the Replace case-insensitive, or rewrite the declaration with a regex. That still ties correctness to the declaration's exact form. Deserializing from a StreamReader opened with the target encoding is simpler: the decoding is then fixed by the reader, whatever the declaration says. I keep the Replace so the text stays self-consistent, but nothing depends on it anymore. I wrap the write and the parse in try/finally so the temp file is deleted on every path. The outer catch still handles a parse that fails anyway.

In the processing method, a FileNotFoundException currently falls through to the general Exception handler. I'll add a catch for it next to the existing deleted-file catch so it is skipped the same way. The test should write a Latin-2 file declared "utf-8", deserialize it, and check that the value is "Łódź".